The host's state dump prints a "dialog:" line whenever the dialog text object is active, even when its text is empty. This leaves blank "dialog: " lines in the output and clutters the transcripts that tests read. Only print the dialog line when there is actual text to show.

Each step, the host's state writer looks up the DialogManager. If dm.dialogtext exists and its gameObject is active in the hierarchy, it writes "dialog: " followed by the text. In the track stage the dialog object probably stays active between lines, or before the first line is typed in, with an empty string. So the dump fills with bare "dialog: " lines that say nothing. They also make it harder to check whether a dialog really appeared.

The fix is to add one more condition to the check that already exists: the text must not equal "". I'm not going to change how activeInHierarchy is judged, because an inactive dialog should still be skipped. Text made only of whitespace would still print, which is fine. A test should enter the dialog spot and expect a "dialog:" line with content. Outside it, the test should expect no "dialog:" line even while the object stays active.